When the developer IDSelect path is active, starting Nozokimi still creates a Y01a confirmation modal even though that path skips confirmation and loads the "minigame" scene directly. The stray modal should not appear. Normal players should still get the confirmation modal as before.

In SceneDirector, the method that offers Nozokimi instantiates the Y01a prefab from Resources as soon as the first early-return guard passes. Only after that does it check the development IDSelect branch, which calls LoadSceneByName("minigame") and returns. So on that branch a modal GameObject is built and then abandoned. It may flash or linger until the scene changes, and it costs a Resources.Load for nothing. The message string does no harm, because it is just a local.

I could destroy the modal inside the IDSelect branch, but it is cleaner never to create it. So I move the Instantiate call below that early return, just before the BP check (HeaderController.me.bp_max <= bp) that configures it. The rest of the method uses modal only after that point, so nothing else needs to move. A test should check two things. On the IDSelect path, no Y01a instance exists when the scene load is triggered. On the normal path, exactly one modal is still created and set up as before.